When the wake-up alarm is opened with the master alarm switch off, the chosen weekdays are not remembered correctly, so turning the alarm back on can lose the user's day selection. The page should keep those days. It must also keep opening the sound picker now that the alarm page list has been reorganised around the new situation-alarm pages.

Right now the page setup reads `setting.AlarmTotal` into the `alarmTotal` toggle. Before that, `InitWeekDisplay` fills each `week` toggle from `IsAlarmOn(dayOfWeek)`, which probably already folds in the master switch. Nothing seeds `cacheWeek` or `isEscapeWeek` from saved data at that point. The page logic that stashes the per-day state when the master switch goes off and restores it when it comes back on therefore starts from stale or default values. The fix is to fill `cacheWeek[cur]` from `IsAlarmOnDay(dayOfWeek)` as each toggle is set, since that is probably the raw per-day flag that ignores the master switch. Setup should also set `isEscapeWeek` to `!setting.AlarmTotal`, so the page knows on load whether the days are already stashed. A test should load with the master switch off and some days set, turn it on, and check that exactly those days come back. It should also check that loading with the switch on behaves as before.

Separately, the page controller's enum is now `AlarmPageController.PageType` instead of `Pages`, with `Sound`, `SituList` and `SituInfo` entries for the new situation list and settings pages. `OnSoundEdit` has to use `PageType.Sound`, like the situation settings page does. Any other reference to `Pages` elsewhere still needs a look.